Calls to `ixneTec.LOG.trace` across the StatToolsCS forms pass bare integer levels such as 0, 1 and 6. A reader cannot tell which number means an error, a warning or a trace message without looking it up. The call sites should state their level by its named kind, so the intent is obvious and the numbers cannot drift out of step with the logger's definition. The logging behaviour itself should stay as it is.

In this form, the constructor's catch block logs the missing TheoSampleSizeEstm.rtf with level 1. In buttonCalc_Click, a failed calcNDist_CDP_x is logged with 0, and the computed K_alph2 is logged with 6. The other forms use the same three numbers in the same roles: 0 for a failed statistics call, 1 for a missing help or yaml file, and 6 for intermediate values. The logger exposes a LogKind enum with ERROR_, WARNING and TRACE members. I take 0, 1 and 6 to map to those three, and I should confirm the enum's underlying values match before swapping them in, because a mismatch would silently change which messages get filtered.

Since trace takes an int, each call becomes `(int)ixneTec.LOG.LogKind.X`. Changing trace's signature to accept the enum would be cleaner, but it would touch the logger and every caller at once, and other code may still pass raw ints. The cast keeps this a purely textual cleanup. The same replacement has to happen in every form that calls trace, so I'll search for any remaining numeric first arguments. A quick check should confirm that each rewritten call still produces the same log level and text as before, for example that a K_alph2 trace still appears at the trace level.